Several places in the match service that generate draws, remove stale matches, drop subscriptions and complete byes save and reset tracked state by casting the injected database context to the concrete EF Core DbContext. This ties the service to one implementation and fails at runtime with a cast error if the injected context is anything else, such as a test double or a wrapper. The service should save changes and clear tracked entities through the context it already receives. Draw behaviour must stay exactly the same.

Right now, whenever MatchService needs to persist or reset state, it writes ((DbContext)_db).SaveChangesAsync() or ((DbContext)_db).ChangeTracker.Clear(). This happens in several places. One is after OrganizerDataReset.ResetCategoryForDrawAsync runs. Another is after RemoveRange on stale matches. Others are at the end of draw creation before CompleteKnockoutByesAsync, when subscriptions are removed, and inside the bye-walkover loop after CompleteWalkoverAsync. The rest of the service already goes through _db directly, using _db.Matches, _db.Tournaments and _db.TournamentSubscriptions. So the casts are the only places where the service assumes the concrete type. That assumption only holds if the object behind _db really derives from DbContext. If it doesn't, every one of these paths throws an InvalidCastException.

The fix is to call SaveChangesAsync and ChangeTracker.Clear on _db itself. No other file is meant to change, so I'm relying on the abstraction behind _db already exposing both members. It probably does, since those calls would otherwise not compile, and I should confirm this when building. I considered adding a helper that wraps the cast in one place. That would keep the coupling and only hide it, so calling through the abstraction is the better choice.

Behaviour should not change. When the context is a real DbContext, the interface members resolve to the same implementation. Order still matters in two places. The tracker has to be cleared before the tournament is re-fetched with FirstOrDefaultAsync, both after the reset and after removing stale matches. Inside the bye loop, the save-then-clear on each pass also has to stay, so that later iterations read fresh data. I'll keep each call in its existing position. I also need to check that the interface's SaveChangesAsync signature, including any default CancellationToken, matches how it is called here.

A test should build MatchService against a context that does not derive from DbContext, or against a real one accessed only through the interface. It should then exercise draw generation with ScheduleAllStages and a reset event, the stale-match removal path, and bye completion. It should assert that no cast failure occurs, that the removed matches are gone, that the tournament is reloaded after the tracker is cleared, and that bye matches end as walkovers with the expected winner.